The cash movement report screen (RelMovimentoCaixa) has no automated coverage. Nothing checks that printing it for a chosen date sends that day's movements and the correct total to the non-fiscal printer. Nothing checks that a date with no movement warns the user and prints nothing. Regressions in this screen could reach the printer unnoticed. We want tests that pin down both outcomes: the printed content for a day with movement, and the warning with no printer output for an empty day.

The report form lets the user pick a date in dtpData and press btnImprimir. The code path behind it probably looks up the current user's cash movements for that date and writes a formatted listing through the Sweda non-fiscal printer driver. The driver output lands in SI300.DLL.txt in the test environment. The existing test class already has the helpers I need: MovimentoNovo, Registra, Abre, Controle and Dialogos, plus Dispositivo.Tamanho and ImpressoDesde for reading printer output. So the tests are mainly about driving the form, not building new infrastructure.

For the positive case, I open a new movement and register a 30,00 sangria ("SC"). I select Sweda as the printer, record the file size, then print for today. I check four things. The header date is shown as dd/MM/yyyy. The sangria line reads "Sangria - Teste (Dinheiro)", left-aligned to 34 columns, then -30.00 right-aligned to 14 in N2. The TOTAL line equals SaldoInicial minus 30. I reuse the same format string the report probably uses rather than hard-coding spaces, so the columns are asserted exactly. The last dialog must say "Impressão realizada com sucesso!".

For the negative case, I pick a date a year back, where this user has no movement. The expected dialog is "Não existe movimento de caixa do seu usuário na data informada!". Asserting that the file size is unchanged pins down that nothing was sent to the printer, not just that a message appeared. Comparing only from the recorded offset keeps both tests independent of output written by earlier tests. No production code changes are needed.